Test files each slice the host's effect log "since position N" in their own way. One uses a private helper, another an inline GetRange, another Skip. Tests should share one way to get the log entries recorded after a given count. That keeps the tests consistent and stops each file from rewriting it.

Right now the shared test helper class Choi has Sounds(from), which takes Host.Log.Skip(from) and then filters for "sound " entries. SharedJobsTests keeps its own private Since(from) built on Host.Log.GetRange(from, Count - from). BestScoreTests writes that GetRange call out inline, and Play2Tests uses Host.Log.Skip(truoc). These are three spellings of the same idea. They also differ at the edges: Skip quietly gives back an empty sequence when from is past the end, while GetRange throws.

I'll move Since into Choi as a public static that returns a List<string>, and I'll build Sounds on top of it so both share one definition. That makes Sounds use GetRange, so an out-of-range from now throws instead of returning empty. Callers always pass a count they read earlier from the same log, so that is fine and probably better at catching mistakes. Sounds keeps its default of 0, which gives the whole log. Next, SharedJobsTests drops its private copy and calls Choi.Since, and BestScoreTests and Play2Tests switch to it too. The existing assertions on the log slices are enough to show nothing changed.